The segment questions screen has several small bugs. If Next is tapped before the questions arrive, nothing counts as unanswered, so saving goes ahead with no answers. If the questions request ends without a result, for example because it is cancelled, the handler can still try to read that result. The Next button gives no visual feedback when pressed. The header text never picks up its intended translucent tint when there is no background image. The free-text answer fields may not get a normal text keyboard. Each of these should behave as intended.

The questions load asynchronously. GetParticipantSegmentQuestions returns a task, and its continuation assigns participantSegmentResult and builds the question views. That continuation currently checks only !t.IsFaulted before reading t.Result. A cancelled task is not faulted, though, and reading Result on a cancelled task throws. The accurate condition is that the task ran to completion, which covers faulted and cancelled in one check. So I am switching to t.Status == TaskStatus.RanToCompletion rather than adding a separate IsCanceled test.

The Next handler blocks saving when segmentResponses contains a null or blank value. Before the questions load, segmentResponses is still empty, so Any returns false and the save path runs with no answers at all. I could mark "loaded" with a flag or disable the button until the views exist. But participantSegmentResult is already assigned only on success, so checking it for null says the same thing without adding state. Then an early tap shows the same segment_unanswered toast as a missing answer, and I am updating the OnCreate summary comment to match. One edge case: if the load never succeeds, Next keeps refusing with that toast. That is better than saving nothing, even if the message is a little generic.

The button background is a StateListDrawable. It adds the empty state set first and the pressed state second. StateListDrawable picks the first entry that matches, and an empty set matches every state, so the pressed colour is never used. The existing comment already describes this. The fix is to add the pressed entry first and the default entry last, and to reword the comment to match. Both colours still come from Utils.topNavBackgroundColor, with "80" inserted at index 1 for the pressed one. That assumes a "#RRGGBB" string, as the current code already does.

In the branch with no background image, Utils.startForegroundColor.Insert(1, "CC") is called and its result is thrown away. Strings are immutable, so the header, sub-header and back arrow all get the plain colour and never the intended alpha. I am putting the inserted value into a local and using it for those three views. I am deliberately not writing it back to Utils.startForegroundColor. That is shared state, and another screen probably reads it, so a write-back would add "CC" again each time this screen opens. The Next button text and arrow keep using topNavForegroundColor, unchanged.

The answer EditText's InputType is set to TextFlagCapSentences alone. That is only a flag, with no input class, so the keyboard the field gets is unclear. Combining it with ClassText gives a normal text field that still capitalises sentences.

A test or manual check should show the following. Tapping Next before the questions load shows the unanswered toast and does not save. A cancelled or failed load leaves the screen alone instead of throwing, and Next still refuses. Pressing Next visibly shows the lighter background. With no start background image, the header text has the "CC" alpha tint, and Utils.startForegroundColor is unchanged afterwards. The answer fields open a text keyboard that capitalises sentences.